Callers can't mint a fresh id for a cluster or an LPR watch list. Only ids built from an existing interop block can be made. Creating a new cluster or watch list from the GUI therefore has no way to get a new, unique id, which it needs.

Today ClusterGid and LprWatchListGid can only be built by wrapping an existing interop pointer. The other gid types are getting a matching static Generate in the same sweep. The comments point to Module1.Ids.cs, which says ids are plain 16-byte uuids with no parent part. So a new id is just GidProtoConvert.NewBlock over Guid.NewGuid(), cast to the right interop type. ClusterGid.Generate takes no arguments, since a cluster has no parent. LprWatchListGid.Generate(ClusterGid) still takes the cluster so its signature matches the sibling types. It ignores that argument, and the doc comment says so.

I could instead have derived the id from the cluster's bytes. The id format has no parent part, so doing that would invent structure that isn't there. One thing to check is that NewBlock's allocation is owned and freed the same way as the blocks that existing constructors wrap. A test should show that two calls return different GidAsString values that parse as uuids. For the watch list, it should show that the cluster passed in has no effect on the result.